This file, which defines part of the partial class GetDatabase in RENSATIX.Entites, opens with a long list of using directives, and most of them are unused or point at namespaces that do not line up with how the entity types are now organized. Some name types such as GetDatabase or Transaction as if they were namespaces. The header should keep only the imports the file really needs, so that it builds cleanly and stays readable alongside the other files being tidied the same way.

Right now the file pulls in many RENSATIX namespaces: Controles, Controles.Pose, DataBase, several Vue.Systemes areas and Reporting. It also has a run of using static directives for nested types under Autrecout, Souscontrat and Transaction, plus one for MailipadGroupedProject itself and a static import of RENSATIX.DataBase.GetDatabase. That last one is odd, because this file itself declares GetDatabase inside RENSATIX.Entites. The code that follows probably relies only on MySqlConnector, the Entites namespace, System, the cryptography and policy namespaces, and Windows Forms, so I am keeping just those. Across the other files, directives like `using RENSATIX.Entites.GetDatabase;` are being turned into `using static`, because those are classes, not namespaces. That supports removing clutter here rather than trying to repair each entry.

I drop the unused directives instead of rewriting them as static imports, since nothing left in this file seems to need them. I still need to check for any unqualified reference to a nested Autrecout or Souscontrat helper, or to a Reporting type, that would break without its import. I also need to make sure no name resolution quietly changes, for example a Connexion or GetDatabase name that used to bind to RENSATIX.DataBase. The real check is a full build of the project with no new errors and no change in which types the remaining names resolve to. There is no behavior here to unit test.